In the settings dialog, typing non-numeric text into the UTM zone box makes the confirm action throw an exception. That crashes or aborts the save. Instead, the dialog should stay open with the zone field focused, so the user can correct the value. No settings should be changed.

The confirm handler reads the separator and the degree-substitution text, then converts m_txtFusoUTM.Text with Convert.ToInt32. Any empty or non-numeric entry throws FormatException at that point. The existing comment already notes that this happens before any setting is modified, so the state stays consistent. The user still gets an exception rather than a chance to fix the input.

I'll switch to int.TryParse. On failure I focus the zone textbox, select its text, and return early. The early return sits at the same spot the exception did, so no setting is written and the dialog is not closed. I'm choosing this over wrapping the code in a try/catch because a try/catch would also hide unrelated errors. Values that overflow int also fail TryParse, so they get the same treatment. A test should check that invalid or empty text leaves the settings unchanged and the dialog open, and that a valid number still saves.